Two gaps in the scene-building helper make the phone designer hard to drive the way a player does. A Mesh placeholder is an empty mesh, so any body or shaper code that reads or bends vertices has nothing to work on. The type JSON also cannot set values on objects that a field refers to. For example, the range of the Slider behind a `widthSlider` cannot be set, so a template's width can be clamped away when a script picks it. I want placeholder meshes that behave like a simple body. I also want JSON to reach referenced objects, so a test can match a template through sliders and colour pickers and earn every star.

Right now `Placeholder` turns Sprite, Texture, Material and TextAsset requests into small real assets. Everything else that is not abstract, not a Component and not a GameObject falls through to `Activator.CreateInstance`. For a Mesh that gives an empty mesh with no vertices and no bounds. That is fine while a mesh only has to exist. The designer, though, has `RoundnessShaper`s on `MeshFilter`s, and probably other code that reads a body's geometry. Those see nothing to bend or measure. I'll give Mesh its own branch that builds a small box of 1 × 2 × 0.2, about the proportions of a phone body.

I'm not taking Unity's cube primitive. `GameObject.CreatePrimitive` makes a GameObject in the scene, which the `s_before` bookkeeping would then count. Its cube also has only four corners per face, so any vertex-bending shaper would turn it into a lumpy shape. Instead each face gets its own 5 × 5 grid of vertices, 4 × 4 squares, so edges stay sharp after `RecalculateNormals`. The in-plane axes come from rotating the face axis, and the winding flips with the sign of the face so normals point outward. A test should pin down the bounds size of (1, 2, 0.2) and check that every normal points away from the centre.

The second gap is in `ApplyJson`. `JsonUtility.FromJsonOverwrite` writes a type's JSON onto the component, but a JSON object given for a field that holds one Object reference does nothing useful. That field is a reference, not a nested value. So "widthSlider": {"slider": {"m_MinValue": 0.7}} never reaches the Slider. The new test picks slider values straight from the random template. If a slider is left at its default range, the template width or height gets clamped and the design no longer matches.

I'll add a pass that walks the JSON's properties whose value is an object. For each one it looks the field up by name with `FindField`. If the field holds a live Unity Object, it overwrites that object with the nested JSON and then recurses into it, so "widthSlider" → "slider" → fields works at any depth. It has to run after `FillFields`, because the references only exist once the auto-fill has made them. So in the post-build loop over game-assembly components I'll call it right after `FillFields`, with `Json(c.GetType())`. The header comment gets a line describing this, and the Placeholder line now says a Mesh is a small subdivided box.

Edge cases. A property naming a field that is missing, null, or destroyed is skipped by the `?.` and `is Object o && o` checks, not thrown on. An array or List field is not a single Object, so it is left to `SizeArrays`. Scalar and array JSON values are not object tokens, so the new pass ignores them and plain `ApplyJson` still handles them. The nested JSON is applied to the referenced object as a whole. Any of its own non-reference fields are overwritten too, which is what I want. Components outside the game assembly don't get this pass at the top level; they are only reached when a game component refers to them.

For tests, the updated similarity test is the real check. It plays "pick PhoneParamController.widthSlider.slider …" and friends with the template values, and that only works if the slider ranges from JSON actually land. The colour-picker picks rely on the engine's new #RRGGBB handling, which changes in step with this. I also want a smaller check that a JSON object for a reference field changes, say, a Slider's min value after the build.